The recipe book sorting code in RecipeBookDisplay is hard to read because its local variables have meaningless names like `num` and `value`. That makes it unclear that they hold sorting values for the two recipes being compared. Renaming them should make the intent obvious to anyone maintaining the sort, with no change to sorting order or behaviour.

The sort delegate passed to `recipes.Sort` computes `GetSortingValue` for the first stage output of each of two `RecipeKnowledge` entries. It stores them in `num` and `value` and compares them. `GetSortingValue` itself starts from `item.glimValue`, kept in another `num`. It adds 1000000 when the item is not `EDIBLE` or is `DISGUSTING`, which pushes those items after the edible ones, and then returns the result. The names say nothing about what they hold, and `num` is reused in both places with different meanings.

I am only renaming locals: `sortingValueA` and `sortingValueB` in the delegate, and `sortingValue` in `GetSortingValue`. The comparison direction, the 1000000 offset, the property checks and the public signature all stay exactly as they are. Nothing outside these two method bodies can see these locals, so no other code has to change. A test would only need to confirm that the resulting recipe order is the same as before: edible, non-disgusting items come first, ordered by `glimValue`.